In CachingApiClient.WorkRequest, two workers handling the same item can both find it neither Ready nor Requesting, and both go on to download it. The same resource then gets fetched twice. Each item should be requested at most once, no matter how many workers pick it up.

Today WorkRequest calls GetStatus(item.Name) and returns early if the status is Ready or Requesting. Otherwise it calls SetStatus(item.Name, CacheStatus.Requesting) and logs the start. The check and the set are two separate steps, so two threads can both read a non-Requesting status before either one writes. Both then open a TCP connection for the same URL. GetStatus and SetStatus may each guard the table on their own, but that does not make the read-then-write atomic.

My plan is to wrap the check and the set together in a lock on _StatusTable. The early return happens inside the lock, so the second caller sees Requesting and leaves. I keep the logging and the network work outside the lock so that downloads for different items do not serialize.

I still need to check that GetStatus and SetStatus do not themselves lock something else in an order that could deadlock. If they lock _StatusTable, re-entry is fine, because C# Monitor locks are reentrant.

A test should start concurrent WorkRequest calls for one item and assert that only one request is made.